The student history and CV area has no automated coverage. Education, Japanese study, work and family records, the generated CV, the student database report and trainee monitoring are all untested. One visible fault is in the CV: when a student has a Japanese study record, the CV's "length of Japanese study" field does not come from what was saved. It probably errors or comes out empty. That field appears on the document sent to Japanese partners, so it must show the saved value. The whole flow also needs tests so regressions are caught before release.

The test class only holds an EmpSetupDataService today, and its tests stop at setup and catalogue lookups such as ms_pendidikan and v_siswa_list. Nothing exercises EmpHistoryService or EmpCreateCvService. That is where students' education, Japanese study, work and family records are stored, where the CV is assembled, and where trainees are tracked. I'm adding both services as fields and writing tests that go through each area.

While tracing how the CV person record is built, I found the subquery over hist_bahasa_jepang selecting a.lama_belajar_jpn. The history list for that same table returns the column as lama_belajar, so the table probably has no lama_belajar_jpn column. The CV query therefore probably fails, or never fills lamaBelajarJapan. The fix is to select a.lama_belajar and alias it as lama_belajar_jpn. The outer query and the CvPerson mapping probably read that alias name. Keeping the alias leaves everything downstream alone, which is less risky than renaming a column in the database or touching the model.

For each history type, the test does the same round trip. It adds a record and checks that the service returns an empty string. It reads the record back from the list, including the joined catalogue text (高等学校 for PendidikanId 3, Ayah/父 for AYAH). It then sets Id from the row, changes one field, saves again, and asserts the list still holds a single row with the new value. Last, it deletes and checks the list is empty. The single-row check matters because it pins that supplying an Id updates the existing record rather than inserting a second one.

The CV test sets up a student with two education rows given out of order (SMA before SMP) and no month or year. The Japanese study row has only a length and a period. Then come one job and one family member. I expect the education list to come back as 中学校 then 高等学校, so the order probably follows the education level rather than insertion order. The person record should carry the Japanese name, the formatted birth date, the labels for sex, religion, marriage, handedness and smoking, the highest education, and the fixed lamaBelajarJapan value. The student's age is computed, so I only assert a lower bound on it. I also link the student to an order with OrderCompanyItemAdd and check that GetAllEmpPhotoByOrderId returns exactly that student.

The report test filters DatabaseSiswaList to one emp_id. It checks the fields derived from the student fixture: name, address, last education, work experience flag, skill and height. Trainee monitoring goes through the whole trainee lifecycle. The test adds the student as a trainee, then sets a selection date and bulk-updates the contract details. It then sets the planned departure month and the training date. Finally it assigns an LPK, whose id comes back from LKPDataList as a string and has to be parsed. The assertions pin the derived values: the selection label "05/2024", departure "2024-10" normalised to "2024-10-01", and a return date of "2027-10-01", which is departure plus the three-year contract. Delete should then empty the filtered list.

One edge case gets its own test. Adding the same student as a trainee a second time, even for a different year, must return "Siswa sudah terdaftar sebagai trainee !". It must also leave exactly one trainee row, so the refusal can't quietly create a duplicate.